When the tray window closes, shutdown cleanup runs twice: once from the ApplicationExit handler and again from the finally block of RunGUIMode. The first run is cut off when the process ends, so the log shows two "Starting service cleanup" entries and shutdown may never reach "Application shutdown completed". Closing the window should run cleanup exactly once and let it finish, so settings are saved and services stop cleanly.

Today OnApplicationExit is async void and awaits CleanupServicesAsync with ConfigureAwait(false). Nothing keeps that task, so when the message loop ends and the finally block of RunGUIMode calls CleanupServices, a second cleanup starts while the first is still in flight and then dies with the process. My plan is to store the task that ApplicationExit starts in a static _cleanupTask so the finally path can wait on it instead of starting a new run. How CleanupServices waits or skips when that task is set still needs checking. Waiting alone is risky. ConfigureAwait(false) covers only the outer await, and awaits inside CleanupServicesAsync would still capture the UI context and post back to a loop that has stopped, so a blocking wait could hang. Clearing the SynchronizationContext before the await lets the whole cleanup resume on the thread pool.

The test has to pin down the real exit order: call OnApplicationExit, then CleanupServices, and check that the log holds exactly one "Starting service cleanup" and contains "Application shutdown completed". Program keeps static state and the data path comes from XDG_DATA_HOME, so I run it in its own AppDomain with its own data directory and restore the variable afterwards. A config update first gives cleanup something to save. I also set _mutex to an owned Mutex, because cleanup probably releases it and should meet the same state as a real window exit.